On Android, the platform services, including push notifications, are not found when shared code asks Xamarin.Forms' DependencyService for them, and this file no longer compiles against the current shared notification interfaces. Shared code needs working notification services, with ongoing notifications kept in the shade.

The push notification class implements the shared interface, but nothing registers it with DependencyService. A lookup from shared code probably comes back null. I could register each class by hand at startup, but an assembly-level Dependency attribute keeps the registration next to the class. It is also the pattern I'm applying to every other Android service, alongside moving AppSettings and DeviceOrientation out of the stray Droid namespace. The builder code also fails to build. The flag check still uses NotificationAlertType.Persistent, and the shared enum probably calls that member Ongoing now. A bare NotificationPriority probably clashes with a same-named type from another imported namespace, so I'll alias it to Android.App.NotificationPriority.

The persistent behaviour itself doesn't change: when the flag is set, the builder still gets SetAutoCancel(false) and SetOngoing(true). A test should check that DependencyService resolves the push notification service on Android. It should also check that a notification raised with the Ongoing flag can't be dismissed by a tap, while one without it behaves as before.